When the customize sheet's odd range for a section row is rejected during reading, that row's height is silently overwritten with 1. Instead, a rejected odd range should leave the row's existing height unchanged, so invalid input does not corrupt section data.

Right now the reader sets row.Height = endRowOdd - startRowOdd + 1 after both the odd and the even range blocks, whether or not the odd range was accepted. When the odd range is rejected, startRowOdd and endRowOdd keep their sentinel values. The existing comment says this gives -1 - (-1) + 1 = 1, so the height is clobbered. The height comes only from the odd range, so it belongs inside the branch that accepts the odd range, next to where StartRowOdd and EndRowOdd are assigned. I prefer that to a guard that checks the sentinel, because it ties the height to an accepted range and nothing else.

Even-range handling stays as it is. The related test currently strips heights and names this behavior in a comment, so I'll reword that comment. A test should check that a row whose odd range is rejected keeps its prior height, and that a valid range like "A3:F5" still gives a height of 3.